The C# bindings for the motion sync pipeline validation type can only be read in place. They offer no way to verify an incoming buffer, and no plain object with a list of per-pipeline results that can be unpacked, edited and serialized to and from bytes. The other fbtypes already offer both.

The PipelineValidation struct already has the usual in-place accessors. From what closes the struct I infer it also has UnPack and a static Pack that take a PipelineValidationT, but that class does not exist yet, so those helpers have nothing to produce or consume. Nothing verifies a PipelineValidation table either. I will add PipelineValidationT with a Validations list of SinglePipelineValidationT. The list defaults to null, matching how an absent vector unpacks. It also gets DeserializeFromBinary and SerializeToBinary, following the generated pattern used for SinglePipelineValidation, CalcPipelineCfg and AxsCfgErrReaction.

I will also add a PipelineValidationVerify.Verify. Between the table start and end checks, it verifies field offset 4 as a vector of tables, using SinglePipelineValidationVerify.Verify, with the vector marked not required. I am following the generated layout and not hand-writing a different shape, so that it lines up with the sibling types. A test should round-trip an object through SerializeToBinary and DeserializeFromBinary, both with a null list and with a list of elements. It should also check that verification accepts a buffer built with no validations.